When the program waits for its SMS and data-transmission worker threads to finish, it can busy-spin for a long time, or even indefinitely, after a worker has already exited. The wait should end as soon as each worker has actually stopped.

The wait loops poll ThSms and then ThDataTransmission. Each loop breaks when the thread is null, when its ThreadState equals ThreadState.Stopped, or when nCounter passes 10000000 while ThDataTransmission is in WaitSleepJoin. ThreadState is a flags enum. A finished thread whose state also carries another bit, probably Background since these workers are likely background threads, reports a combined value that is never equal to Stopped alone. The loop then keeps incrementing the counter. It only leaves through the counter clause, and only if ThDataTransmission happens to be sleeping, so it can also hang.

I change the stop test in both loops to check the Stopped bit with a bitwise AND. That is the documented way to read this enum, and it matches the intent of "has the thread stopped". The null checks and the counter-based exit stay as they are. A test should drive the program through the path that runs these loops, with the workers already finished. It should then check that control comes back promptly rather than after the spin or a timeout.